When the resource manager refuses a request or fails, the API behaves as if nothing went wrong. Check-in still reports success. Checkout and start-WS wait for a callback that never comes, so they hang. Listing resources from a lab that has none probably does not come back empty. Every one of these calls should end with a clear negative or empty answer.

Today ResourceManagerService ignores the HTTP outcome in several places. Checkin calls CheckinResourceInternal and returns true no matter what. RequestResourceInternal returns response.Data even when the reply is an error. The checkout path then awaits checkoutEvent, which completes only when EventCenter receives a message with that Uuid, and a refused request never brings one. StartWS reads nothing from its reply. My fix is to use IsSuccessful from each reply. For checkout, a null from RequestResourceInternal makes the service feed EventCenter itself a CheckoutResponse with Acquired false under the same Uuid. The awaiting code then resolves through its normal path, and I avoid a second completion route. StartWS returns a bool so StartWSAsync can report an error instead of waiting. The tree and list calls also need a look for a lab whose JSON has no resources, so that they return empty collections rather than failing.

The test needs a server that gives one fixed status and body, so I add FixedAnswer next to StandIn and make FreePort internal for it to use. One case answers 200 with a single lab named "New Lab" and no resources; GetResourcesTree and GetResources must be empty. The other answers 503: CheckoutAsync and CheckoutAnyAsync must not be acquired, StartWSAsync must give RunResultEnum.Error, and Checkin must be false. The async calls go through Within so that a regression shows up as a failure, not a hung run.